The resolved sheet layout exposes its derived values (paper name, formatted size, scale label, scale, scaled width and height, standard size) as method calls. Some carry unclear names like i(), J() and D(), so the sort, preview and cache-key code is hard to read. Callers should read these as clearly named properties, with unchanged results.

Every caller of ResolveFor gets a SheetLayout and then calls methods on it. These are PaperName(), FormatSize(), ScaleLabel(), ScaledWidth(), ScaledHeight(), FindStandardSize() and ScaleDenominator(). The sort code also uses the opaque i(), J() and D(), whose comment can only say "the product of i() and J()". These are cheap, side-effect-free derived values, so I'm making them read-only properties on SheetLayout. i()/J() become ScaledWidth/ScaledHeight, and D() and ScaleDenominator() both become Scale. I'm not adding extra descriptive wrapper methods, because that would keep two ways to read the same value.

This file only needs the call sites updated: the cache key, the plan key passed with BuildFontMapJson, and the row values. The other files change the same way, including the sort comment. I'll search for any remaining call sites. A test should check that PaperName feeds ComputeCacheKey unchanged, though the rebuild still invalidates every cached PDF because the key includes the ModuleVersionId. It should also check that ScaledWidth/ScaledHeight still give the same point sizes in the round-trip page check.